Across the cart tests, getting a player's cart headed to the truck means repeating the same two chat commands every time: first "!cart claim", then "!cart truck". The obstacle tests keep their own private copy of this step. Make it one shared step that any test can use for any player, so the sequence lives in one place.

In JobTests, three tests open the same way. UnclaimReleasesAndStopsTheCart and StopHaltsTheCartAndKeepsTheClaim have Bob claim and send the cart to the truck, and the misfire test does the same for Alice. ClaimTests and DrivingTests do this too. ObstacleTests already has a private parameterless ToTheTruck that is fixed to Alice, so it cannot help the Bob cases or the other classes. I will put a static ToTheTruck(string nickName) on the shared Play base, next to Say and Run, and drop the private copy so the name is not defined twice. Moving the fixed-Alice helper up as it is would not serve the Bob tests.

The commands go out in the same order with the same text, so each test's behaviour and assertions stay the same. One place keeps its first lone "!cart truck" on purpose: that test checks the refusal, so it must not go through the helper. Only the second claim-then-truck pair in that test uses ToTheTruck. No new test is needed; the current suites should pass unchanged.